When the lookup query behind the text button fails, clicking the button throws a null reference error instead of carrying on. A failed lookup should be survived quietly, with the failure and its error message written to the debug log so it can be diagnosed later.

In OnTextButtonClick, a freshly fetched lookup table always gets an "ObjectName" column with referenceTo as its default value and is then stored in queryCache under the query. The column is added only to fetched tables, never cached ones, so the list box can read it as row[2]. When the query fails, dt is probably null and errorMessage holds the reason, so Columns.Add dereferences null and the click handler throws. The later check already uses dt?.Rows.Count, so the code after it expects dt can be null. Only the column step is unguarded.

I'll add the column and cache the table only when dt is non-null. Otherwise I'll log errorMessage through Logger.WriteLogDebug. Not caching a failure is intended, so the next click retries instead of reusing a null result. The code that sets errorMessage still needs a look to confirm it is filled when dt comes back null. A test should check that a failed query does not throw, leaves nothing in the cache, writes a debug log entry, and skips the rows branch.